The test classes carry labels such as "L7:" at the start of their summary comments and "L7_" at the start of their test method names, and other test classes carry similar labels. These codes say nothing to someone reading a test list or a failure report, and they tie each test to a numbering that the names do not explain. The tests should be named and described by what they check alone, so the names read plainly in any runner.

In this file the class summary opens with "L7:", and three facts carry the same prefix: L7_PickedFilesGoIntoTheQaDataTheNextTranslationAndTheExport, L7_AGlossaryPickedAgainReplacesItsTermsAndOnlyTextFilesAreTaken and L7_ExpertDictionarySavesAndLoadsBackEqual. The rest of each name already says what the test pins down, so the label adds only noise. I drop it and keep the descriptive part unchanged. In the summary I also capitalize the first word, since the sentence now starts there. I leave the test bodies alone, so the tests behave as before and only their names change. I could move the code into a trait or category attribute instead, but the labels don't seem to group anything a runner uses, so taking them out is the simpler choice.

The same cleanup applies to the sibling test classes: the settings tests (L3), QA (L6), start (L1 and L2), proofreading (L5), bilingual documents (L8) and translation (L4) each need their summary and method prefixes removed in the same way, so the suite stays consistent. Before I finish, I should search for any leftover references to the old names, such as filters in build scripts or documentation that point to a test by its full name. After each rename I need to check that no two methods in a class end up with the same name. No new test is needed, because the behavior does not change. The suite just has to build and discover the same number of facts as before.